The insurance-number lookup fails for patient IDs that contain an apostrophe, and the automatic summary lookup does not give the usual ten items when the query sets only patient ID and visit ID. Both should work, because real patient data hits these cases.

GetInsuranceNo already handles plain IDs such as "P2", returns 0 for unknown ones, and throws CIHDDBException for an empty ID. An ID like "P'1" probably breaks because the value goes into the SQL text without proper quoting, so the statement is malformed instead of matching the row. Binding it as a parameter fixes this more cleanly than escaping quotes by hand. The test fixture probably needs a "P'1" row with an insurance number, and I still need to check that.

AutoGetSummaryInfo returns 10 for the fully built qrySummary. A new IHDAutoGetSummaryInfoQry with only strPatientID and nVisitID set probably reaches a code path that mishandles the unset fields. I pass the already-filled lstSummary back in, but the test checks only that the return value is 10 again, not whether the list is refilled or appended to.